The history-version comparison builds an XML string of field differences, but field values containing characters like <, > or & produce malformed XML that breaks whatever parses it. Old and new values should appear correctly in the diff output, whatever text they contain.

When a column differs (`v` is false), the loop appends a `<Diff>` element with the column caption and then the raw `oValue` and `nValue` straight into `FieldOldValue` and `FieldNewValue`, then increments `k`. Nothing encodes those values. So any text with markup characters (an ampersand in a company name, a less-than sign in a note) ends up as broken XML, and any consumer that loads the string fails or misreads the structure. Contract data is free text, so this is likely to happen.

I'll pass each value through `System.Security.SecurityElement.Escape`. It is built into the framework, works on plain strings, and covers <, >, &, quotes and apostrophes without wrapping in CDATA, which would change what readers see. It returns null for null input, and concatenating null yields an empty string, so null values still produce empty elements as before. The caption is still appended unescaped and probably deserves a look. A test should compare rows whose values include & and < and check that the result loads as XML and round-trips to the original text.